The shared global data object has no way to keep track of background work. Handlers start tasks on their own task factories, and nothing records which tasks are still running. A failed task either throws into the awaiting UI code or is lost without notice. Callers should be able to hand a started task, with an optional name, to GD.TaskStart. They should see it listed while it runs and get back a plain success or failure flag, plus the result for tasks that return a value. The global object should also expose the content database the client works on.

Today the global data class holds only a concurrent key/value store with an indexer and Contaions. Callers such as the storyboard preset handler already write await GD.TaskStart(exe.StartNew(...), ""), so I need that entry point, a registry of in-flight tasks, and a DB property of type ILrdContentDB. I'll keep the registry as a ConcurrentDictionary<Task, string> used as a named set. That way several threads and schedulers, including the single-slot LimitedConcurrencyLevelTaskScheduler factories, can add and remove entries without a lock. The entry is removed in a finally block, so it goes away whether the task succeeds, throws or is cancelled. I catch Exception and return true instead of rethrowing, because these awaits sit in UI handlers where an escaped exception is worse than a flag. That catch also covers OperationCanceledException.

The generic overload just reuses the non-generic one through a cast. It then reads task.Result only when the task did not fail, so it never throws and gives default(T) on failure. One limit is that an unstarted task would never finish, and it would stay in the registry for good; the doc comment says the task must already be started. I should also check that System is in scope for Exception and Tuple. Tests should cover these cases: success returns false and empties RunningTasks; a faulting task returns true and is removed; a cancelled task returns true; the generic form returns (false, value) and (true, default).